The desktop calendar has several small faults that add up. The month calendar will not navigate past February 2020, so it is useless for any current or future date. When XGadget is set to start with the calendar, it is only found if the program happens to be launched from its own folder; a shortcut or autostart with a different working directory silently fails to find it. Backing up the database swallows every error, so a failed backup looks exactly like a successful one. Modal windows and the save dialog are also never released after closing.

The main form's designer code sets monthCalender.MaxDate to a fixed timestamp on 21 February 2020, and the calendar control's own default constructor sets that same value. Any date after it is out of range, so navigation stops there. I want a ceiling far enough ahead that nobody hits it, so I'll use 31 December 2100 as a plain date with no time part, and set it in both places so a control created without the designer behaves the same way. MinDate stays as it is.

The gadget launch checks File.Exists("XGadget.exe") and then calls Process.Start with the same bare name. The existing comment already says why that is fragile: a relative path resolves against the current working directory, which is not necessarily where the executable lives. Calling Directory.SetCurrentDirectory at startup would also work, but it changes global state that other relative paths might depend on. Building the full path with Path.Combine(Application.StartupPath, "XGadget.exe") and using it for both the check and the launch fixes only this lookup. The else branch for a missing gadget stays as it is.

For the backup, File.Copy sits in a bare catch with an empty body, so a bad target folder, a locked file or a permissions problem disappears without a word. I'll catch Exception and show a MessageBox with the error message, using the same "小小桌面日历-提示信息" caption, so the user knows the backup failed and why. The SaveFileDialog is created locally and never disposed. I'll dispose it after the result branch so it is released whether the user saved or cancelled. The About, Option, AnniversaryMgr and ScheduleMgr forms are all shown with new X().ShowDialog(). A form shown modally is not disposed when it closes, so each of these leaks its handle. Wrapping each in a using block fixes that. The reload through BeginInvoke(monthCalender.LoadDays) after the manager forms still runs after the dialog returns, so any edits are still picked up.

A test should check two things. First, a backup to a writable temp path produces a byte-for-byte copy of Defines.DataBase. Second, a backup to a location that cannot take files, such as a path under /proc, raises a message box with the expected caption. Under Mono, the file dialog and message box forms are not public types, so the dialog helper has to be able to match a form by its type name instead of only by a generic type. It also needs to fill in and confirm the save dialog, which means reaching its filename combo box and save button through reflection.